The Export Updates screen rejects rooted folder paths such as /srv/export as invalid. It shows the invalid-path warning and clears the field. On systems without drive letters, users then cannot export anywhere. Any rooted directory path should be accepted as an export destination.

Right now the folder text goes through HandleBackslash, which trims a trailing backslash except on a bare drive root. The result is passed to PlatformTools.ValidDirectory. If that check fails, the screen shows MS_INVALID_PATH_TEXT, clears tbFolder and returns. ValidDirectory probably only recognises drive or share forms, so a path like /srv/export fails even though it is a real rooted location. I'd rather not rewrite ValidDirectory, since other callers may rely on its current meaning. Instead I'll widen this one guard: it rejects only when the path is neither valid by ValidDirectory nor rooted according to Path.IsPathRooted. I'll add a comment explaining the intent.

Edge cases: a relative path like "out" must still be rejected. Note that on Windows, IsPathRooted also accepts "\foo" and "C:foo", so those will now pass this check. That needs a look later in the export flow. The same edit also moves the Nls using from Velnelix.Mivoza.Nls to Velnelix.Nls, which matches the namespace move elsewhere.

Tests should pin down that /srv/export is accepted, that a relative path still warns and clears the field, and that drive and share paths behave as before.